When a race starts, the bike gets the fitted bike's tuning, but the fitted wheel counts for nothing. A player who picks a better wheel in the garage gets exactly the same acceleration and the same crash tolerance on the wheels as with the default wheel, so buying or fitting a wheel is pointless. The wheel's bonuses should add to the bike's own values when the rider is set on the start point. That means more acceleration, and both wheels taking a harder hit before the bike crashes. This should work alongside the per-bike tuning that already applies.

Right now setBikerOnStart copies the fitted bike's tuning from PlayerPrefs onto MotoBuilder. It reads the keys GameData.SetMineBike writes, such as "Acceleration", "DestFrontWheel" and "DestBackWheel". The front and back wheel detract forces also go into each wheel's DeatractMoto.detected, which is the threshold a collision has to pass before the bike crashes. Nothing reads what GameData.SetMineWheel writes, so the wheel choice has no effect in the race. As far as I can tell, the wheel writes an acceleration bonus under "WAcceleration" and a detract bonus under "WDest". I should confirm those key names in SetMineWheel before relying on them.

The simplest approach that matches how the bike tuning already flows is to add the wheel bonus to the bike value at the point of assignment. That gives Acceleration plus WAcceleration. It also gives WDest added to both the front and the back detract force, and for each wheel it goes to the DetractForce field and the DeatractMoto.detected value in the same chained assignment, so they can't drift apart. I could have SetMineWheel fold its bonus into the bike keys instead. But then the order in which SetMineBike and SetMineWheel run would decide the result, and refitting a bike would wipe the wheel bonus. Keeping them separate and summing at race start avoids that. If a wheel key was never written, GetFloat returns 0, so a missing wheel simply adds nothing. The other parameters stay as they are, and the doc comment should mention the wheel keys.

The race test helper needs a wheel parameter that calls SetMineWheel before entering the race. The test should pin the acceleration sum through the back-wheel spin, for example bike 0 with the Grip wheel giving 2000 + 100, which is −1.26 after one frame. It should also pin the raised crash threshold: with the Grip wheel's Dest 2 the threshold is 22, so a front-wheel hit of 21 leaves the bike enabled and a back-wheel hit of 23 disables it.